The upload control accepts too few files. Its default list of allowed extensions mixes spaces and full-width commas (，), so most listed types, such as .jpg or .doc, never match. After a rejected upload, fileName, fileType, fileUrl and fileSize still look like a file was saved. The designer defaults are also wrong: the size property defaults to a path string. Allowed types should match as written, and a failed upload should report no file.

Right now fileAllowed is split only on the ASCII comma, and each piece is compared to fileExtend exactly. Take the default ".gif, .jpg, .png, .bmp，.doc，.ppt". Every piece after the first has a leading space. The last part joins ".bmp", ".doc" and ".ppt" with full-width commas, so it becomes one piece. Only ".gif" can ever match. I could tell users to write a clean list. But the Description text itself shows the mixed style, so accepting both separators is the better fix. I'll split on ',' and '，' and trim each entry before comparing. A trailing separator gives an empty entry, which will probably never equal a real extension.

In the failure branch I'll clear fileName, fileType and fileUrl to empty and set fileSize to 0, because nothing was saved. I'll also fix the attributes. fileAllowed gets a clean default. fileAllowedSize, an int, currently has DefaultValue("~/upload/"), and I'll change it to 2048. I still need to check that the property's real initial values match these defaults. Tests should check that ".jpg" and ".doc" pass with the old mixed-separator string, that an unlisted type is rejected, and that the file properties are empty after a rejection.